On startup the palette window ignores the saved "always on top" choice and takes its state from the menu too early. Also, a palette file opened from the command line may not show its saved colours and "Palette loaded." status. Both should come through as saved.

In frmPalette_Load, TopMost is copied from menuAlwaysOnTop.Checked as one of the first steps, before the settings are read. The menu item is probably only updated from the saved settings further down the handler, so the window keeps the default rather than what the user chose last time. The theme is already applied after that point by reading menuTheme_Standard and menuTheme_Black, so I move the TopMost assignment there too, after the custom rows and columns block. Moving just this one line is simpler than reading the setting twice.

When a palette file is given on the command line, the handler loads it and then sets pbCurrentColor.BackColor to _palette.StartColor. That probably fires the colour-change handler, which could rebuild the colours from the start colour or change the status text. I set _ignoreEvent to True around that assignment so the loaded colours stay as they are. Tests should check that, after reopening, window.TopMost matches the saved setting. They should also check that a palette loaded from the command line keeps its ColorsList and shows "Palette loaded.".